When the player dies, the game autosaves right away, while the player is still dead, has lost lives and may be in the future timeline. If you quit then and choose Continue, the profile loads with that death-moment state. It should instead match what the respawn gives back: full lives and the checkpoint's timeline. Otherwise a reload plays differently from simply carrying on.

Today the PlayerDeath branch of the level's event handler starts a 0.45 s camera fade-out and calls SaveLoad.SaveGame(true) straight away. At that point health has just dropped to zero and IsFuture still holds whatever timeline the player died in. The respawn handler later sets IsFuture from the current BGCheckPoint's IsActivatedInFuture and calls SetTimeline, and the player presumably comes back at full health. So the save captures a state the game never resumes from. Rather than patching the saved values after the fact, I'll move the save into the Respawn branch, right after IsFuture and SetTimeline are set. Then whatever gets serialized already matches the checkpoint. Anything that read the save immediately at death loses that; the CharacterTests assertion that "MainSave" exists right after death has to go.

The new checkpoint test starts a new game, forces IsFuture true, kills the player and waits for the Respawn event. It checks for 3 health and IsFuture false, then continues the profile. After that it asserts three enabled Image components under "Lives", IsFuture false, and a checkpoint that isn't future. The respawn path now touches more of the player, probably the respawn effect, energy light charging and rope and horizontal-movement abilities. So the LevelTestBase player setup should get a RespawnEffect child, a LightChargingObject and those two abilities, so the respawn doesn't throw.